In Small icons view under Mono, once the saved column sizes are applied, longer labels run under the neighbouring entries. Only the icons stay apart, so the text becomes unreadable. Every entry, label included, should stand clear of every other entry in that view.

Mono steps the Small icons columns by the width of the narrowest column. In the designer, cPort has no explicit width. The existing comment puts Port at 60 px, and cSerialNummber is set to 100. So entries sit about an icon apart, and longer labels overlap the next item. The current test, SmallIconsKeepsItsEntriesAnIconApartAfterTheSavedSizeIsApplied, only checks that two bounds on the same row are at least SmallImageList.ImageSize.Width apart in X. That pins down the overlapping behaviour rather than catching it.

Mono's layout rule is outside my control, so I raise the narrowest column instead: I give cPort an explicit width of 150 and widen cSerialNummber to 150. The step then leaves room for the labels. The other columns' widths probably still need a look, since the narrowest one sets the step. The test should then assert that no two item bounds intersect at all, checked pairwise across every entry. I rename it to match, and I drop the comment's 60 px figure because it is no longer true.